Several view models throw InvalidOperationException when the session user (or the case or device) cannot be resolved, and they build the message from the variable being declared. The updated toolchain probably rejects or flags this. The code should build cleanly again, with the same exception messages.

In CaseUpdateViewModel, both the contract list loader and the manual case category loader declare `var user = await dc.GetUser...Async(...) ?? throw new InvalidOperationException(nameof(user))`. The message refers to the local inside its own initializer. With an implicitly typed `var`, that self-reference is probably what the newer compiler or analyzer set objects to. The same pattern appears in the sibling view models and in BaseUpdateViewModel, for `user`, `@case` and `device`. The picker location conversions in BaseUpdateViewModel suggest the same wider update is going on.

I'll replace each `nameof(...)` with the literal it already evaluates to: "user", "case" and "device". `nameof(@case)` yields "case", not "@case", so that literal has to be "case". I could have split each declaration or given it an explicit type instead, but the literal is the smallest edit and leaves control flow and message text unchanged. A test should confirm that an unresolved user still throws InvalidOperationException with the message "user".